On a stored case's card, when I add a party in the Roller tab and press Lagre, the new party's row in the Roller grid does not show its phone numbers or its address. They only appear once I close the case and open it again. The grid should show the same phones and address right after Lagre as it does when the case is opened anew. Without this, users cannot trust what the grid shows after saving, and they reopen cases just to check who they added.

The Roller grid's rows are CaseContactBE objects. A party is added through the roles controller's AddCaseContact, using the limited contact from GetLimited converted with ToCaseContactBE. That limited form probably carries no phones or addresses. After Lagre, the row probably still holds that thin object, or is rebound to the saved case contacts without those fields being filled in. Opening the case anew evidently fills them, so the gap is in what the card does after saving, not in what gets stored. I still need to look at the save path of EditCaseUserControl and at how the roles control rebinds.

I could fetch the full contact at the moment of adding, but that duplicates the loading logic and could drift from what a freshly opened case shows. I would rather have the card, after a successful save, refresh the roles from the same source used when the case opens. That way both views agree by construction. Whichever route I take, it must not disturb rows that were already there or the chosen role.

The test should use a stored case and a new company contact that has one mobile number and one address with a postal code and post office. It opens the case card, adds the contact as MotpartHovedadressat, and calls Save. It then finds the contact's single row in gridCaseContacts by ContactId, so the check does not depend on row order. It asserts that the AllPhoneNumbers cell reads "22334455" and the Address cell reads "Kirkeveien 9 0368 OSLO", which are the values the reopened case shows. Finally it disposes the form.